The reset and retrieve statistics handlers for the POS power device collect the requested statistic names into a list called ProductIdentifiers and pull the single entry into a variable called Identifier. These values are statistic names, not product identifiers. That misleads anyone reading or maintaining the dispatch logic, and it makes it harder to reason about the category keys like "", "M_" and "U_". The local names should say what they hold, in both handlers. Behaviour must not change. The empty-list, single-name and multi-name dispatch should stay exactly as it is.

Both handlers follow the same pattern. On the device worker thread they get the concrete PosPower device and copy st.Name from each entry of StatisticsBuffer into a List<string> named ProductIdentifiers. They then switch on the count. With zero entries they reset or retrieve everything. With one entry they look at that name: the empty string, "M_" or "U_" map to the All, Manufacturer or Upos categories, and any other value goes to the single-statistic call. With two or more entries they pass the whole list as an array.

The problem is only naming. Everything in the list comes from Statistic.Name, and every call it feeds takes statistic names. Still, the variables are called ProductIdentifiers and Identifier. The name was probably carried over from similar handlers elsewhere. In a block where the comments already describe names and category keys, "product identifier" suggests the wrong domain. A reader could think these values are matched against a device product ID.

I will rename the list to StatisticNames and the single entry to StatisticName, and do it the same way in ResetStatistics and RetrieveStatistics so the two stay parallel. The retrieve handler's comment says it uses the same dispatch as ResetStatistics, so matching names matter. I thought about pulling the shared name-collecting and category switch into a helper. The two branches call different device methods, and one of them assigns res. Merging them would be a structural change, not a clarifying one, so I will keep this to local renames. Both names are locals inside anonymous delegates, so nothing outside these blocks can refer to them. I should still search the file for other handlers that reuse the ProductIdentifiers name for statistics and rename those too if they exist.

The edge cases must come through unchanged. An empty buffer still takes the parameterless call. A single entry that exactly equals "", "M_" or "U_" still selects a category. The existing comment says a category key inside a longer list is passed through as an ordinary name, and that must stay true. The default branches still get the same array, built from the list in buffer order.

There is no behaviour to test that was not there before, but existing tests should still pass and ideally cover each branch. An empty buffer should call the all-statistics overload. Each of the three category keys alone should map to its category. A single ordinary name should reach ResetStatistic or RetrieveStatistic. Several names should arrive as an array in order. For the retrieve path, res should hold the device's return value in every case.